The PDF test suite leaves two behaviours loose. First, nothing checks what happens when an SP/SADT guide comes from an appointment that has expenses attached. We want the PDF to include the expenses guide as a second page. That page should list the procedure code and show quantities with two decimals, such as "2,00" and never "2,000". It should be paginated "2 de 2". Second, the per-professional and per-insurer summary reports are only checked for names, not for totals. The tests should confirm the total lines appear and carry the right counts, so regressions in billing documents get caught.

The SP/SADT tests only cover the simple guide and the error PDF. No test marks a requested procedure as an expense, such as `TipoDespesa.Materiais`, or adds an `AtendimentoDespesa` to the appointment. So the path that adds the expenses guide as an extra page goes unchecked. I want a case built from the `_amostra.GuiaSpSadt()` sample. In it, the second requested procedure becomes a material, the second executed item gets quantity 2, and one expense with quantity 2 is added. The assertions should pin the page count to 2 and expect the procedure description on page one. Page two should carry the code "40302040" and the quantity "2,00". "2,000" must be absent, because a three-decimal format is the likely mistake, and "2,00" alone would also match inside "2,000". Page two should also show the "2 de 2" footer. I use `pdf.Textos[i]` per page so each string is tied to the right page.

For the summary reports, the existing checks are weak. The insurer report asserts that "17" appears anywhere in the text, which could match a date or a code. I'll require "Total Agendamentos:" and then look for "17" only in the text after that label. The professional report gets the same treatment. It should have "Total Profissionais:" and "Total Atendimentos:" labels, with "9" found after the atendimentos label.

Searching from the label onward is still loose, since anything later in the page could contain the digit. But it ties the count to the total section without depending on exact layout or spacing, which PDF text extraction makes unreliable. If the label is missing, `IndexOf` returns -1 and `Substring` throws. That never happens, because the `Assert.Contains` on the label fails first and stops the test, so the failure message stays clear. No production code changes here; these tests pin the behaviour down.